In the launcher's startup code, the local variable holding the full path to Settings.xml is called just `settings`. Beside `projectRoot`, and near calls like `ReadSettings()` that return parsed settings objects, the name reads as the settings data rather than a file path. A clearer name should make the entry point easier to read. Behaviour must not change.

Main builds a string by combining the LocalApplicationData folder, "Def Jam Icon Launcher" and "Settings.xml". It stores that string in `settings` and passes it to `LauncherForm` in two places: the `--verify` branch and the final `Application.Run`. In the verify branch, `verifier.ReadSettings()` returns an object that has `GameStartInfo`, so within a few lines "settings" means both a path string and a loaded settings object. Renaming the local to `settingsPath` matches `projectRoot` and makes clear it is a file location. I also considered a const or a small helper, but the path depends on a runtime folder lookup, and a rename is all this needs.

Every use has to change together, the `--verify` constructor call and the `Application.Run` call. The `--import-disc` branch may also use this variable and needs a check. Nothing in the visible lines depends on the local's name, so no other file should need edits. No new test is needed because behaviour is unchanged. Existing checks of `--verify` exit codes and of launcher startup should still pass, and a build confirms no reference was missed.